Pressing replay in a scripted host session does not reliably start a fresh run. After losing before the first power-up, the replayed level should look like a new game: three balls, no combo, no score pop-ups, and the power-up laid out again in its place.

Today the "click" command calls Click directly, between frames, and leaves Input.touches as whatever the previous command set. The button handler therefore runs outside any frame. Teardown and setup that the game defers to the frame loop, such as destroying the old run's objects, probably does not settle the way it does when a real player taps replay. Spawning a power-up where the old one still stands is the likely failure. The handler also sees stale touch state. I want the click to run inside a frame, the same way the scene would deliver it. PlayerLoop.RunFrame needs to accept a callback invoked mid-frame. That still needs a look and probably an addition there. The "frames" command already builds the held-finger touch array, so I am moving that into a shared Held property and setting it before the click frame. That keeps a finger held down as Stationary across the click instead of replaying a stale phase.

The test should lose a run before the first power-up, with seed 3, and check that a power-up sits near z=20. It should then click replay, run a few frames, and assert that the screen shows "balls: 3" with no "Combo" and no "+". After that, the existing finish-and-next-level checks should still pass.